The game client has several lifecycle bugs. A server list that cannot be parsed reports an error, but the load code then keeps going with a null config. Toggling spectator mode off does not stop the loop that follows the top player. Food that the server removes while it is still waiting to be spawned gets created anyway and stays on the board. Each retry of the server list request leaves its request object undisposed. These should all behave cleanly.

In the server list coroutine, when JSON.Parse throws, the catch calls cb with ServerListState.ERROR and then falls through into the next try block with config null. That block probably fails too, so the error gets reported twice or something odder happens. A yield break right after the callback makes it report once and stop. The new connect test expects the malformed list to be requested exactly twice, so the retry behaviour outside the parse has to stay as it is. On each attempt the WWW object should be disposed on both the success path and the error path, before the retry countdown starts. The spectator toggle calls StopCoroutine(SpectrateForTheTopPlayer()). That builds a new enumerator, so it never stops the running loop. Starting and stopping the coroutine by its string name fixes this without holding a Coroutine field, and it matches how ChatWindow and ServersListPanel are being fixed.

For removals, only objects that already exist are handled now. Food still sitting in _foodToSpawn, waiting for FixedUpdate, gets no treatment. In the non-existing branch I walk that linked list and remove the first node whose id matches. Removing a node and then breaking is fine, because the loop never touches the removed node's Next afterward. The in-process test sends an add packet and then a remove packet for the same food id, waits, and asserts that no Food with that id exists.